The scene setup code sets up the shop menu in one place, then later finds it again by its child name ("moo_shop") under the manager just to turn on the HUD coin display. If that name is ever changed in one spot but not the other, the lookup fails at build time or the shop silently loses its cash and star counters. The HUD star counter setup also fetches the same component twice. I want this setup to use the objects it has already built, so renames stay safe and the scene looks and behaves exactly as it does now.

Right now the menu setup calls Menu(manager, "moo_shop", typeof(Moo_Shop), "back") and passes the Moo_Shop component straight into Wire, keeping no reference. A few lines later, the loop that sets showCoins = true on the menus where cash is spent builds its array from failed, info, purchase and a fresh manager.transform.Find("moo_shop").GetComponent<MooMenu>(). So the shop is found a second time by a string literal, while its three neighbours in that array are plain locals. That lookup depends on the name passed to Menu matching the name given to Find. It is also a different kind of access from the other three entries in that array. A rename in one place and not the other would give a null, so the loop would probably throw, and nothing ties the two strings together.

The fix is to do for the shop what the code already does for info and back: store the Moo_Shop component in a local, pass that to Wire, and put the local into the showCoins array. This relies on Moo_Shop being a MooMenu, which the loop's element type needs. That is probably true, since Menu is called with typeof(Moo_Shop) like the other menus that feed this array, but it is worth checking the class before I lean on it. I prefer this to pulling the "moo_shop" string into a shared constant, because a constant still keeps the second search, whereas holding the reference removes it.

The HUD star counter has a smaller version of the same thing. hud.icon_text_star.GetComponent<GUIScoreUpdate>() runs twice in a row, once to set mytext and once to set starCounter. I'll fetch it once into a local and set both fields on it. That mirrors how icon_text is handled just above, where the component is fetched and then assigned. The local needs a name that doesn't clash with anything in the method. Naming it starCounter reads a little oddly next to the field of the same name, but the two stay separate because the field is always reached through the instance.

Nothing outside this method has to change. Behaviour should match exactly: the shop still gets wired, the same four menus get showCoins, and the star counter ends up with the same mytext and flag. A check should build the scene and confirm that the shop's MooMenu has showCoins set. It should also confirm that the icon_text_star GUIScoreUpdate has starCounter true and mytext pointing at its own MooSubText.